In the first city's pasta tutorial, nothing happens when a customer orders. The first pasta order should start the "first customer came" hint, and the first coffee order should start the "customer wants coffee" hint. Each should fire only once, and the level clock should stop while the hint shows. Without this, a new player gets no guidance at the moment it matters.

Today MoveCustomer, when a customer arrives and states the order, only plays the customer's voice clip. Nothing tells OnBoarding that the tutorial's order moments have come. The fix belongs at that same point, where the order detail is known. I check that Global.cityID is 0, that onboarding is playing and that ItemID has at least one entry. Item 0 is pasta and item 4 is coffee. Each needs its tutorial not yet done (isPastaOnBoardingDone, isCoffeeOnBoardingDone) and its first-time flag on OnBoarding still unset, so a later customer with the same item does not replay the hint. When it fires, I set those flags and set disableTimer. I store timeBeforeOnBoarding as Time.time so the clock can resume afterwards. Then I display the matching InGameBoardingIDs step. For coffee I also call KitchenManager.StartPreparingMainBeverage, probably so the drink the hint points at is ready to use.

Any other first item, or an empty item list, must do nothing. A test should enter level 0 with the tutorial flags cleared. It should assert that the first pasta order shows firstCustomerCameMsg and stops the timer, and that a second pasta order does not show it again. It should also check that a returning player, with both tutorials done, sees neither hint.